Two spots in the main form's code use clumsy, roundabout assignments. One is the skin-menu loader that reads each skin's info.txt. The other is the loop that builds the track list for the HTML output. They should be tidied into direct, readable statements with identical behaviour, so the code is easier to maintain.

In the skin-menu loader, `o` is declared as an empty string and then overwritten on the next line by `stream.ReadToEnd()`. The empty initial value is never read, so I can initialize `o` directly from `ReadToEnd()`. In the track loop, each iteration copies `b` into a temporary `pa` and then assigns `pa` plus the new line back to `b`. That is simply appending, and `b +=` says the same thing without the extra variable.

Both edits are purely cosmetic. The Shift_JIS reader, the `o != ""` check, the numbering `j+1`, the ". " separator, the "<BR>" suffix and the `%トラック情報%` replacement all stay the same. I considered a StringBuilder for the loop, but track counts are probably small, and it would be a larger change than a tidy-up needs. A test should confirm the skin menu entries and the generated track HTML are unchanged, including an empty info.txt, which should still be skipped.